The leaf-blower levels (Table2, Shelfs, MicrowaveRoof, MicrowaveTable and Floor) are still set up with ordinary items to clean, such as a table puddle, a shelf, microwave puddles and floor mold. Their goal is only to blow crumbs off, so these items should not be there. These levels should also build correctly when a player reaches them the normal way: picking the level on the mission map and pressing Go.

Right now the `levelItems` table gives each leaf-blower level an item: `PuddleTable2`, `Shelf`, `MicrowaveFloorPuddle`, `MicrowaveNearFloorPuddle` and `MoldOnWallsFloor`. The crumbs these levels are about come from `BuildLeaves`. At the moment that is called from the builder that also runs `BuildIntroDoor`, `BuildCutScenes` and `BuildHomeRoomArrival`, not from the top-level sequence next to `BuildLevels`. I'll drop the five entries from `levelItems` so these levels carry only crumbs, and leave a comment pointing readers to `SceneBuilder.Leaves`. I'll move the `BuildLeaves(gm)` call into the main build order, straight after `BuildLevels(gm)` and before `BuildMissionMap(gm)`. The leaf setup probably depends on the level list being complete, and it belongs with the other level building, not with the intro and home-room pieces. I still need to check that code reading `levelItems` copes with a level that has no entry, for example through a TryGetValue-style lookup, and doesn't throw on these levels.

The leaf tests currently cheat. They set `selectedMissionBranchAndIndex` and start the scene transition directly, which skips the real mission-map path. I'll have `StartLeafLevel` take a `LevelType` instead. It will start from a home-room save with the map cleaned, both branches opened and the leaf blower owned, then select the level through `MissionMapTests.Select`, which must become public, press Go, and assert `currentLevelType`. The existing checks on the "Crumbs: 24" and "Crumbs: 200" mission texts then confirm that crumbs, not stray items, drive each level.